The projects do not agree on what the database slots and engine types are called. Each one spells them its own way. The connector registry uses names like ImportManager, SaTemplate and AdoMsSql. The importer factory uses Real, SqlCe and Sqlite. The SuperAce factory uses EF6 and FILE_SQLITE. The transfer and shadow code uses Defaults, TwoOne and CoreDb. Because of this, the same database or engine cannot be referred to the same way everywhere, and code does not line up across projects.

All projects should use one shared vocabulary for the databases and mechanisms. Runtime behaviour should stay exactly as it is.

Right now `Connectors` registers a mechanism for twelve `WhichDb` slots. ImportManager, SuperAce22, Sa22Growth, SaToLandadex and LandadexToSa follow `_one8mechanism`. SaTemplate, SADatabase and ImUpdate follow `_oh8mechanism`. Both default to `AdoMsSql`. The three CSV slots and the Gis slot get their own fixed mechanisms. `ClearConnectors`, `ClearConnector` and `SetDbConnection` treat `DbMechanism.None` as "no connector", and the factory switch maps each mechanism to a concrete class: `DbJetAdo`, `DbSqlite`, `DbMsSql`, `DbSqlCe`, the three CSV readers, and `DbGisAdo`. None of that logic is broken. The trouble is that the other projects use different names for the same things. The importer factory switches on Real, SqlCe and Sqlite. Db_Two2 uses EF6, FILE_SQLCE and FILE_SQLITE. Xfer asks for Defaults, Flips, TwoOne and TwoTwo. BllShadow asks for CoreDb and GrowthDb.

I am settling on one set of names and renaming in place, with the same meaning behind each name. For slots this file uses, the renames are: ImportManager becomes Import, Sa22Growth becomes SuperAceGrowth, SaTemplate becomes Default, SADatabase becomes Client, ImUpdate becomes Flip, PocketLandadex becomes PocketEasy, Sa20 becomes SuperAce2020, LandadexMaster becomes CsvLandadexIn, and Gis becomes GisIn. For mechanisms, None becomes OFF. AdoJet, AdoSqlite, AdoMsSql and AdoSqlce become JET_ADO_ACCESS, EF6_SQLITE, EF6_MSSQQL and EF6_SQLCE. The CSV and GIS mechanisms become PEX_FILE_SYSTEM, SA20_FILE_SYSTEM, LANDADEX_FILE_SYSTEM and GIS_JET_ADO_ACCESS. The MSSQL name is spelled EF6_MSSQQL, and every caller has to use that exact spelling.

I could add aliases or a mapping layer so each project keeps its local names. But that keeps the inconsistency alive and doubles the number of names to maintain. A plain rename keeps every switch and every `SetMechanism` call structurally identical. Each case still builds the same class, and both groups still default to the MS SQL connector.

One edge case is the name lookup that returns strings such as "Sa22Growth" and "ImportManager". Its case labels change to SuperAceGrowth and Import, but I am leaving the returned strings alone. Those strings are probably used as config or connection-string keys, and changing them would break existing configuration. OFF must keep the meaning None had. `ClearConnector` sets it alongside a null connector, and `SetDbConnection` checks it before calling `SetDbConnector`, so both need the new name in step. The comment in `SetDbConnection` still says "A None mechanism", and that should be reworded to OFF.

Beyond this file, the shared enum definitions for `WhichDb` and `DbMechanism` have to change, and I still need to find where they live. All the other consumers have to move to the same names:
- the importer factory now switches on EF6_MSSQQL, EF6_SQLCE and EF6_SQLITE;
- Db_Two2 does the same;
- Xfer uses Default, Flip, Client and SuperAce22 (replacing TwoTwo);
- BllShadow moves from CoreDb and GrowthDb to SuperAce22 and SuperAceGrowth.

Other projects not yet touched probably reference the old names too. The compiler will flag them, and each one needs the same mapping.

A test should pin down several things:
- A fresh `Connectors` gives each slot the mechanism it had before: EF6_MSSQQL for both groups, and the file-system and GIS mechanisms for the four fixed slots.
- The factory switch returns the same connector type for each renamed mechanism.
- `ClearConnector` leaves the slot at OFF, and `SetDbConnection` then returns false.
- The name lookup still returns "Sa22Growth" and "ImportManager" for SuperAceGrowth and Import.